The case and model converters in the mobile HTTP handling layer don't line up with the enums in the app's model layer. Model types come back under shortened or merged names, so a Posts model is reported as dies and an upper jaw as a bite. Preparation models are even tagged as antagonists. Affiliation for unresolvable or jaw-independent models uses a value the model layer doesn't expect, and a full arch isn't reported as covering upper and lower. Each server type name should map to its matching model type, and affiliations should use the model layer's own values, so everything downstream can rely on them.

The converter turns a server type-class string, plus an optional list of model elements, into a pair of ModelType and ModelAffiliation. Two helpers read the UNN of the first restoration of the first element. If the list, the restorations or the UNN is missing, or the number falls outside the ranges they recognise, they return ModelAffiliation.Unknown. The big if-chain then picks a type. Many of those picks are lossy or wrong. "Preparation" yields ModelType.Antagonist. "UpperJaw" and "LowerJaw" yield ModelType.Bite. "Posts" becomes Dies, and several names are abbreviated, such as PrepImp, ImpPostTriple, PostCore and TemporaryCrown. "FullArch" reports ModelAffiliation.Both.

The need is for the converter to speak the model layer's vocabulary. I'm making every type class other than the jaw-like ones map to the ModelType member that carries the same or spelled-out name: GenericDoublePreparation, PreparationImpression, ImpSingleTray, AbutmentScrewRetainedCrown, PostAndCoreStandard and so on, with capitalisation fixes like Waxup and Onlay. Antagonist, Preparation, UpperJaw and LowerJaw all become ModelType.Jaw. What separates them is the affiliation. UpperJaw and LowerJaw keep their fixed Upper and Lower. Preparation uses the ordinary element-based affiliation. Antagonist uses the dedicated antagonist helper. Wherever no jaw applies, the affiliation becomes ModelAffiliation.NA: both helpers' fallbacks, Face, and the final catch-all. A full arch reports UpperLower.

I'm not adding a translation table or a separate mapping layer, because the chain already is the mapping. Renaming its targets keeps the control flow exactly as it is: exact Equals comparisons, the same order, and the same choice of which names consult modelElements. Folding the jaw-like names into one type through their affiliation also matches how the code already treats upper and lower jaws, with the affiliation as the distinguishing field.

The edge cases stay as they are, and tests should hold them. UpperJaw, LowerJaw, FullArch, Face and any unlisted name never read modelElements, so a null list must not throw for them. Element-based names with a null or empty list, empty restorations or a null UNN must return NA instead of failing. Matching stays case-sensitive, so "upperjaw" still falls through to (ModelType.Unknown, ModelAffiliation.NA). Branches whose target names already match, like Veneer, Pontic, WaxRim and Gingiva, need no edit. I'd still glance at them when the enum is checked.

The same mismatch probably shows up in the sibling converters, and they need the same alignment. The user converter should default to UserType.Unknown and give lab-plus-clinic users ClinicAndLab. In the case converter, comments from the server arrive as CommentState.Sent, image attachments use AttachmentType.Attachment, "Designed" maps to State.CADDesigned, and unrecognised strings map to State.Unknown and Status.Unknown. The created-state override there moves to Status.Pending, and the comment above that line, which still talks about Sent, should be updated with it. Any remaining references to the old member names across the project still need a search once the enums settle.

The tests should cover every type-class string and assert the full pair it returns. For the element-based cases, they should build elements with UNNs in the upper and lower ranges and check that the antagonist helper and the regular helper each give the affiliation they are written to give. They should also cover the null and empty inputs, the unlisted and miscased names, and Face and FullArch with a null list. On the case side, a new case should come through as Pending with a state-history entry, and an unknown state string should leave state, status and history untouched.